The damage post-effect controllers (glitch, film grain, grayscale, color, bloom, blur) take their values from the first profile in their list, even when that profile is not active. An inactive profile at the front can mask an active one behind it, so the effect is wrong or missing. Each controller should follow the first profile that is actually active, and fall back to its idle value when none is.

In PostEffectControllerGlitch, ProfileUpdate reads _activeProfiles[0].ActiveIntensity whenever the list is not empty, and writes that value to block, drift and jitter. The list can evidently hold profiles whose IsActive is false. Such a profile at index 0 then drives the glitch with its own ActiveIntensity and hides an active profile further down. Sorting or pruning the list could also work, but I would rather not change who owns the list. Picking the first profile with IsActive set is local and small, and a null result falls through to the same 0 that an empty list gives today. The doc comment needs to say "first active" as well.

The same indexing pattern sits in the film grain, grayscale, color, bloom and blur controllers, so each gets the same lookup. Their fallbacks stay as they are: the inactive value, bloom keeping its last written values, and blur going back to its inactive value. A test should put an inactive profile ahead of an active one and check that the active profile's intensity is applied. It should also check that a list holding only inactive profiles gives 0.